The gusset checks for the double- and triple-gusset column joints do not match the gusset that is actually built. Block shear on the gusset side uses the brace's thickness, not the gusset's own 22.225 mm plate. The vertical section on the member's face and the free edge use lengths and a moment that do not follow from where the braces and their bolts sit. As a result, a doublegusset joint without its 150 mm extensions is reported as failing when it should pass. The gusset checks need to follow the real plate geometry, so that their stresses and conclusions are correct.

In the block shear check on the gusset side, Ant_gusset, Anv_gusset and Agv_gusset are each multiplied by m_BraceProfData.tw. That is the thickness of the brace, not of the plate that tears. The areas belong to the gusset, so the thickness has to be m_dGussetThickness. With the gusset's 22.225 mm, brace 1 gives Rn = 0.6 Fy (30 mm end distance × t) + Fu (2 × 60 + 2 × (20.64 + 2) mm × t) = 99.29 + 1468.93 = 1568.21 kN. That makes 0.75 Rn = 1176.16 kN against the 150 kN load, and I want the test to assert that exact line.

The vertical section of the gusset is the larger problem. The current expectations use fn = V / (L t) + M (L/2) / (t L³/12), and they come out at 37.2 MPa for double and 46.3 MPa for triple. For double the moment is 31.42 kN·m on a 477.5 mm edge, and the edge is only 177.5 mm without the extensions. Those lengths do not come from the braces' placement; probably they are taken from some fixed dimension of the plate. I want to build the edge on the face from the geometry instead. The braces' upper corners sit 20 mm off the flange face (x = 197.8). Along each brace there are 180 mm of bolts, and that run is squared onto the face, giving 236.2 mm per brace. Adding the two 150 mm extensions gives L = 772.4 mm for double. For triple the same approach gives L = 571.9 mm.

The moment has to follow the same geometry. The brace components along the member cancel, so V = 0 and only the bending term is left, fn = 6 M / (t L²). For double, the brace axes cross the face 88.9 mm off the middle, which gives 2 × 67.08 kN × 88.9 mm. There is also |H1 − H2| times the offset of the first bolt from the face, 268.33 kN × 46.83 mm (20 + 30 cos 26.57°). Together that is 24.49 kN·m and 11.1 MPa. For triple, the diagonals cross at 224.8 mm and the post at 0, plus 292.13 kN × 1.21 mm, which gives 48.04 kN·m and 39.7 MPa. I could keep the current formula and just feed it the new L and M. But the explicit V term would always be zero here, and the reduced form reads more honestly in the report.

The free edge also moves. It should run from the upper corners 20 mm off the face, between the braces' last bolts. For double that is Lfg = 357.6 mm, so t ≥ 357.6 / 21.29 = 16.8 mm. A welded brace 1 uses the weld's far end instead, giving 310.1 mm (14.6 mm) for double and 386.9 mm (18.2 mm) for triple, replacing 375.6 and 419.3 mm.

The main edge case is the joint with Projection5 and Projection6 set to 0. With the extensions removed, L drops to 472.4 mm but M stays 24.49 kN·m, because the moment does not depend on them. That gives fn = 29.6 MPa against 223.4 MPa, and the free edge of 16.8 mm is also unchanged by them. So the joint now returns eJointStatus_OK instead of CHECK. The test name and its failed-conclusion assertion have to go, and the new test should state that the edge spans only the braces' bolts. ASD uses the same stress, 39.7 MPa, against Fy / 1.67 = 148.6 MPa.

The tests should pin down the block shear line, the section stresses for both joints and for the no-extension case, the free-edge thicknesses for the bolted and welded cases, and the ASD section. They should also keep the 412.1 kN brace yielding and the 223.4 MPa limit unchanged. I still need to check whether other reports or joints read the old section length or block shear areas.